The shared grid frame that most list screens build on does nothing at the moment. It shows no grid or header, loads no rows, and always reports no selection. Open, New, Delete, Refresh, Show All and quick search have no effect, and clinic switching and row colouring are ignored. Every screen that derives from it is a blank panel. The frame should show its records, honour the selected clinic and any where-clause the screen sets, and support multi-word quick search. It should open, create and delete records from the menu, mouse and keys (Enter, Delete, F5), ask before deleting, and colour rows from a lookup.

Right now ucGrid2Base is a shell. InitializeComponent builds nothing, so there is no grid control, grid view, header panel or popup menu. GridTable has only a getter and is never assigned. SelectedID, SelectedIDs, SelectedIDsAsList and SelectedPerIDs are getter-only auto-properties that are never set, so they read as 0 or null. GetBaseSQL and AdjustSQLForClinics return default, FilterNonDeletable returns 0, and PromptDeleteRecords returns true without asking. The handlers for refresh, open, new, delete and double-click have empty bodies, as do OnInitialize, OnClinicChanged and OnDestroy. Descendant screens set BaseRecordTableName, QuickSearchFields, CustomWhereSQL and the rest, and none of it is ever used.

I start with the visual parts. InitializeComponent creates the header panel and label, a read-only GridControl with its GridView, and a ContextMenuStrip attached to the grid. It wires double-click, key-down, cell formatting and the menu's Opening event to PreparePopupMenu. The constructor calls BuildGridPopupMenu only after InitializeComponent, because the menu has to exist first. All data loading goes through one LoadGridData helper. It runs the SQL with parameters, replaces GridTable (so the property gets a private setter), rebinds the grid and raises AfterRefreshData.

RefreshGridData composes the query in layers. GetBaseSQL selects from BaseRecordTableName and prefers OverrideWhereSQL over CustomWhereSQL. AdjustSQLForClinics applies the clinic filter, and the quick-search condition goes on last. I wrap each layer as a subquery rather than splicing into an existing WHERE clause. Descendants may override GetBaseSQL with arbitrary SQL, and editing that text would be fragile. The clinic filter applies only when ClinicFiltering is on and cGlobals.MainForm gives a positive SelectedClinicID.

QuickSearch splits the input on spaces. It requires every word to appear in at least one field: an AND across words, each an OR of CAST to text with ILIKE over the fields. The search fields come from QuickSearchFields, or from all grid columns when that is empty. The words go in as %word% parameters, not as concatenated text. An empty search, which is also what Show All sends, sets SearchType to None and clears the stored condition.

Selection reads the first column as the record id. SelectedPerIDs uses the PerIDField column and returns an empty array when that field is unset. IDAt returns 0 for a missing table, an out-of-range column or DBNull. DeleteRecord does nothing in three cases: no ids, none left after FilterNonDeletable (which drops non-positive ids and returns the remaining count), or the user declining the prompt. Otherwise it deletes each id, raises OnDeleteRecord and refreshes. OpenRecord does nothing without a positive SelectedID. PreparePopupMenu enables Open and Delete only when something is selected. In key-down, Enter, Delete and F5 are marked handled and other keys pass through.

For row colouring, SetupGridRowColoring now stores the lookup field and cache type. The row-style handler does nothing when that field is unset or missing from the table. Otherwise it parses the cached "color" as an ARGB integer. OnInitialize and OnClinicChanged call the base and then refresh, OnDestroy saves grid settings before the base, and Dispose releases the menu. The signatures of SQL.Table, cCache's GetItem/LookupField, SaveGridSettings and the selection and formatting members used on gridControl1 still need a look against the libraries.

Tests should pin down several things. A two-word search should give two ANDed groups with %word% values. A blank search should restore the unfiltered query. GetBaseSQL should return null without a table name and should prefer OverrideWhereSQL. The clinic wrapper should appear only when filtering is on. Delete with nothing selected should issue no SQL. FilterNonDeletable should return the count that remains.